When several text elements are selected with mixed fonts, italic and bold are reported as "mixed" incorrectly. A font that is both bold and italic isn't recognised as either, so the toolbar shows a wrong or indeterminate state. Italic and bold differences should be detected regardless of other style flags.

Right now, while walking the selected SvgText elements, the code compares each font to the element font by testing `Style == FontStyle.Italic` and `Style == FontStyle.Bold`. FontStyle is a flags enum, so equality only holds when italic (or bold) is the sole flag set. A bold-italic font, or one with underline, counts as neither italic nor bold. So two bold-italic fonts can still be flagged as different from a plain-bold one in the wrong way, and FontStyle or FontWeight gets reset to the unknown value when it shouldn't be, or the reverse.

The Font class already exposes Italic and Bold boolean properties that check the individual flag. Comparing those directly is clearer than masking with HasFlag or a bitwise AND. The size and family checks stay as they are. A test should select two texts, one bold-italic and one italic-only, and expect FontStyle to stay set but FontWeight to become unknown. Underlined fonts should not disturb either result.